When a level has more than one goal and a sequential tile-collection goal is not the first, every frame of that sequential goal loses its tile sender. Only the later frames of each sequential goal should be shut down, so that its first frame stays usable.

Right now, after `gf.InitComponent`, the check that decides whether to call `DesubscribeAndShutDownSpecificTileSender` uses `goalFrames.Count > 1`. `goalFrames` holds every goal frame built so far across all goals. A `WinCollectTilesSequential` goal built after any other goal therefore sees a count above one even for its own first frame, and that frame is shut down as well. The existing comment states this "first goal frame overall" rule, but the intent is per goal: the first frame of each sequential goal should keep its sender.

The local `frames` collection is probably the list of frames for the goal now being built, so I will test `frames.Count > 1` and rewrite the comment to describe the per-goal rule. The anchor index passed to `InitComponent` stays `goalFrames.Count - 1`, because that is a global position. I still need to confirm that `frames` is filled before this check, so that the first frame sees a count of 1. A test should build a non-sequential goal followed by a sequential one and check that the sequential goal's first frame still sends tiles while its second does not.